Only the console host knows how to run the start scene until the first screen after the splash comes in. New start tests need to drive the real startup the same way and require it to finish with no engine exceptions, so the store must also come up cleanly.

Today Program builds the scene with StartScene.Build. It then hooks StateSwitch.ScreenTransitionInFinished itself, ignores the splash scene, and calls Engine.RunUntil with a frame cap. It reports a bool and the screen name separately. The tests would have to copy that loop. I'd rather put it next to Build in StartScene as one helper that takes the Startup and a maxFrames value. It returns the screen name, or null if no screen came in within the cap, so null replaces the separate bool. It compares against the class's own SplashScene constant. Program then uses its result, and so does the test's Start method, which runs with a cap of 600.

The tests assert Engine.Exceptions is empty. The store's GoodsGranter is added with no Goods set, which probably leaves a null array that throws once startup touches it. Assigning an empty Goods array keeps the store inert without faking any goods. A test should pin down that the first screen is CardSelector or Board as the saved state dictates, and that no exception occurs.